Two test classes each carry their own code for running a dialog on a separate STA thread and turning its failure into a test failure. This file has a private RunOnUiThread, while the Array Builder tests build the same kind of thread inline. I want one shared helper that both use, so the behaviour cannot drift between them.

Today this file's private RunOnUiThread starts a background thread set to ApartmentState.STA and runs the action on it, keeping any exception it throws. It joins the thread for up to 120 seconds and asserts "the dialog did not close" if the join times out. A stored exception is rethrown wrapped as "UI thread failed". The Array Builder tests create their own thread inline around the dialog session, so the same plumbing exists twice. I am making RunOnUiThread an internal static on ArrayBuilderTests, where that inline thread code is being reworked to call it. This file then drops its copy and reaches the shared one through a static import of ArrayBuilderTests. The System.Threading import goes too, since Thread and ApartmentState are probably no longer used here, though that still needs a check.

The shared helper should keep what this file's copy did: STA apartment, background thread, the join timeout with its message, and the wrapped rethrow. The tests here then behave as before. A test should confirm that an exception thrown inside the action still fails the calling test, and that a dialog that never closes fails at the join timeout rather than hanging the run.